The ELGAS II protocol now goes by PELMELIO II, but the code still calls it by the old name. That makes it harder to match the code to current documentation and to the new DLMS work that carries PELMELIO II groups. The protocol class, its request types and its CRC helper should all use the new name throughout, with nothing about the wire format changing. Code that frames packets also needs to get the single terminating byte directly, not only as a one-element array.

Today ElgasIIProtocol packs a request by casting it to ElgasIIRequestBase. It sets the length field to 15 plus the payload, works out the CRC with ElgasIIProtocolCrcVerifier over the unescaped bytes, and escapes only after that. Unpacking checks the CRC with the same verifier before it calls GetPacketData. The frame begins with 0x02, and the end marker is exposed only as EndBytes, an array holding 0x0d. The driver namespace is moving from Drivers.ElgasII to Drivers.PelmelioII, along with the request base and CRC verifier types, so this file will stop compiling unless it follows.

I am doing a straight rename instead of keeping an ElgasII alias or a thin subclass. Two names for one protocol is the confusion this work is meant to remove. The class doc comment should still say "formerly ELGAS II" so the old name can still be found when searching. I am also adding an EndByte property that returns 0x0d. Some framing code wants one byte to compare against, and indexing into a freshly allocated array for that is clumsy. EndBytes stays as it is, probably because the interface or existing callers depend on it. The two must never disagree.

Several sibling protocol classes cast to the request base, so they need the new namespace and type name. One of them constructs the protocol directly to reuse GetPacketData; its local variable name can stay for now. The new DLMS protocol already imports the PelmelioII namespace. The rest of the project still needs a search for leftover ElgasII references. Tests should check that packed bytes are byte-for-byte unchanged for a known request, both with and without CRC. They should confirm the CRC-then-escape order round-trips through unpack, and that EndByte equals the only element of EndBytes.